The tabs filter lists its items a second time every time it is loaded again, for example when switching tabs back to the editor. It should keep the items and their ticks from the first load rather than listing them again.

Right now TabsFilter_Loaded runs on every Loaded. Each run adds to mTabsSource again: the tags for mKey, or seven placeholders when there is no key or no tags, plus the "未指定" item. Then it sets ListBox_Tabs.ItemsSource. A WPF control raises Loaded again when it re-enters the visual tree, such as after a tab switch, so the same instance ends up with duplicate rows. The editor's ShowTabsFilter works around this with its own Loaded handler. That handler records the first count and trims mTabsSource back down to it on each later load.

I'd rather fix this inside the control. The simplest way is for the handler to unsubscribe itself from Loaded on its first run, so filling happens exactly once per instance. Because the collection is never rebuilt, the existing FilterItems and their checked state survive. Clearing and refilling would lose the ticks. A guard flag would also work, but unsubscribing is tidier. A new account or rename still gets a fresh instance from ShowTabsFilter, which reads the current mKey. The editor's trimming handler and its comment can then go. A test should load, unload, and reload one instance, then check that the item count and the ticks are unchanged.